The enumerator over saved items in the PelvoTor.Scripter code exposes its current element through a private property with a truncated, unclear name, CurrentI. Rename it to something readable so the code is easier to follow and maintain. Behavior must stay exactly the same.

The enumerator keeps a position in m_pos, which starts at -1. A private property, CurrentI, returns Root.GetChild(m_pos). Both explicit interface implementations go through it: the generic IEnumerator<LcOpSavedItem>.Current and the non-generic IEnumerator.Current. The name CurrentI is cryptic. The trailing "I" could be read as "item", "index" or "interface", and "index" would be wrong, because the property returns an LcOpSavedItem, not a position. I'm renaming it to CurrentItem, which says what it returns.

I'm keeping it a private property rather than inlining Root.GetChild(m_pos) into both Current accessors, so both interfaces still share one path for reading the element. The rename is purely mechanical. I need to update the two Current getters, and probably search the rest of the class for any other use of CurrentI. Since the member is private, nothing outside the class can depend on the old name. No new test is needed beyond the existing enumeration behavior compiling and passing unchanged.